The coaster builder's special inserts do not count toward the ride's rating when they are placed. Adding a special insert, or removing one, in the builder leaves the coaster's special-insert excitement bonus unchanged, so a test run right after placing one can rate the ride as if the insert were absent. The end-to-end coaster test also never covers the insert, mirror, station modifier or train modifier flows, or checks that these choices survive a save and load. Inserts should count as soon as they are placed or taken out, and that whole player flow should be covered.

Right now `CoasterEditor` places a special insert by generating the piece's selection node, calling `coasterBrick.AddSpecialInsert(insertData)`, then `OnTrackChanged()` and `SelectSpecialtyPiece(piece)`. Removal is similar: it reconnects the control nodes, calls `coasterBrick.RemoveSpecialInsert(insertId)`, then `OnTrackChanged()` and `UnselectNode()`. Neither path asks the brick to recompute its bonus stats. So `ExcitementSpecialInsertBonus` probably only changes when something else happens to trigger `UpdateBonusStats`. A player who places a camelback and then runs the test gets no credit for it.

I'll call `coasterBrick.UpdateBonusStats()` right after the brick's insert list changes, in both the add and the remove path. The other option is to make `AddSpecialInsert` and `RemoveSpecialInsert` update the bonus themselves. I'm holding off on that because those methods are probably also used when a saved coaster is rebuilt, and recomputing after each insert there may be wasteful or may run before the rest of the brick is ready. I still need to check those callers. Keeping the recompute in the editor's two user-facing paths is the narrower fix. Removal matters as much as adding, or a deleted insert would leave its bonus behind. I'm not sure mirroring affects the bonus, so I won't touch that path.

The builder test in `WorldParkCoasterTests` drives `CoasterEditor` directly. It overlaps with the build-menu test, which already goes through the real views, so I'll drop it. Its now-unused helpers `OpenParkWorld` and `CreateEntity` and the Dreamteck using go with it, and that class's summary will point to the coaster tests for the builder.

The build-menu test gets extended to follow what a player does. After laying the corner node, it taps the node's grid-block position to select it. It sends `UI_specialInsert` and picks the wooden camelback card in `SpecialInsertSelectionView`, and that view should close on its own. Then it checks the mirror button is active, sends `UI_specialMirror`, and asserts the piece data is mirrored. The station and train modifier cards have to be in `CardInventory` first, because the view only lists owned cards. For modifiers the view stays open after a pick, so the test closes it with `UI_CloseView`. I'll add a small `Pick` helper that finds the `ParkEntityDataButton` whose entity has the given `identificationName` and clicks it, with a few frames on either side.

The node flow also has to change. An insert probably adds spline points, so I can't assert a fixed point count after the node edits. Instead I'll store the count before removing a node and assert it drops by one. The new order is: reselect the last node, lay an extra node, tap near the station to close the track, and check "Coaster closed". Then remove that extra node by selecting its grid-block position, and check that the track is open and the text reads "Coaster opened". Exiting should still raise `GameDialogView`. After dismissing it, the test lays the extra node again and closes the track.

Once `UI_RunTest` runs, the test should show that `ExcitementSpecialInsertBonus` is above zero. That is the regression check for the editor fix. After the save and load, it should check the loaded brick's station modifier identification name, its `GetTrainIDToUse()`, and that the first specialty piece is still mirrored. Together these show that the builder's choices actually persist, not just that the track's points do.